The trade list needs a tip telling users that new trades have arrived. The tip should stay up until the list itself dismisses it, when it scrolls to the newest rows or stops. It should sit to the left of its target, top-aligned. Bubble tips today offer neither that closing behaviour nor that placement.

The close-mode enum is combined as flags. Named combinations such as OnlyCloseByClose (OnClickCloseBtn) and InvisibleCloseParentMouseLeaveAndMoveCursorOut (OnTargetUICollapsed | OnLeaveTarget) tie bubbles to automatic triggers or to a close button. The new-trades tip needs neither. Its owner closes it in code, so I want a distinct bit that none of the automatic close paths react to. OnlyCloseByClose could perhaps be reused, but it implies a close button the tip probably lacks, and it would make this case look identical to others. I take 0x80 as the next free flag, which the comment's "Ruling 3" note also names. I still need to check that no lower value already uses it. The name noQuoteQuotation is unclear, but I keep it, since the trade list code will refer to it.

The placement enum has only top-side positions, with TopCenter as an alias of Top. I add a left-of-target, top-aligned position with the explicit value 9 as the next free number, and I must confirm nothing already maps to 9. The bubble layout code probably needs a branch for it, and the close logic must ignore the new flag. Tests should check that such a tip survives mouse-leave and target collapse and closes only when its owner asks. They should also check that its right edge meets the target's left edge with the tops aligned.